Clicking the favourite icon on a server in the server list works once. After that, further clicks on the same server do nothing: the icon and the favourite flag stop toggling. Favouriting should switch back and forth on every click. Separately, when pushing the saved split-tunneling status to the client fails while the page loads, nothing is logged, which makes the failure hard to diagnose.

The favourite handler decides what to do by comparing img.Source.ToString() with the full pack strings for new-unfavourite.png and new-favourite.png. The first click matches because the XAML-loaded source carries the pack form. The handler then assigns a new BitmapImage built from a relative Uri ("/Assets/new-favourite.png"). That image probably reports itself as the relative path, so on the next click neither branch matches. The icon and the is_favourited flag on Childitems then stay where they are. I could rewrite the branch to key off server.is_favourited instead. The smaller fix that keeps the existing comparison valid is to build the new images from the same absolute pack URIs the conditions test against. The string written and the string read then always agree. A test should click twice and check that both the image source and the is_favourited flag return to their starting state.

In the Loaded handler, the catch around Settings.GetSplitTunnelingON and client.SplitTunnelingStatus_SET swallows the exception silently. I'll bind the exception and write its message through vADMIN.wqLG.WriteLog, the same way this page already logs "H:Loaded". Loading should still continue past the failure.